The integration tests convert between level pixel coordinates and physics-world meters with a bare 0.05f, multiplying in some places and dividing in others, across several test files. If the game's scale factor ever changes, these tests silently place cars, pylons and collectors in the wrong spots. The tests should use the game's own conversion factor so they always match the physics world.

Today the tests move bodies around with SetTransform, passing spawn points, collector X/Y and grid positions multiplied by 0.05f. The assertions go the other way and divide body.Position by 0.05f to get back to pixels. That number is probably the same scale the physics layer uses internally, but the tests copy it instead of referring to it. So every test that teleports a car onto a collector or checks where a player ended up depends on a duplicated magic number. I would point them at PhysicsManager.FLAT_REDBALL_TO_METERS, which is presumably defined with the same value, so behaviour stays the same.

Adding a local constant in the test class is the obvious alternative, but it would still be a second source of truth, so I'll import StickyBump.Physics and use the shared one. Every occurrence has to change, not just the multiplications: the divisions in AssertAt, in its failure message and in the pylon-parking distance check need it too. I'll leave the 1.2f pylon offset and the 1-pixel and 0.01f tolerances alone, since those are tuning values and not unit conversions. No new test is needed. The existing scenarios should still pass unchanged, which shows the constant really equals the old literal.